The storm sewer design code that writes conduit and inlet design results back to the domain data set still looks up element managers with the old `DomainElementType` member names. The rest of the calculation code now uses the renamed `*ElementManager`-style members, so this file is out of step. It needs to match, so that the project builds and results are written to the right conduit and catch basin managers.

When the design routine writes results, it fetches an `IDomainElementManager` from `m_domainDataSet.DomainElementManager`, casting a `Domain.DomainElementType` value to int. It does this once for conduits, before reading fields such as `Physical_SetInvertToUpstream` and `Physical_UpstreamInvert`. It does it again for inlets, before reading `Physical_CurbOpeningLength`, `Physical_SlotLength` and `Physical_GrateLength`. Those lookups use `DomainElementType.Conduit` and `DomainElementType.Inlet`. Elsewhere, conduit handling has moved to `DomainElementType.ConduitElementManager` and catch basins to `CatchBasinElementManager`, so the old names probably no longer exist, or no longer point at the right manager.

I'll swap in `ConduitElementManager` for the conduit lookup and `CatchBasinElementManager` for the inlet lookup. Inlets in this model are catch basins; the gutter code already routes to them by that same member. I'm keeping the call shape and the field names as they are, rather than inventing a separate inlet type. The field lookups depend on getting the manager that actually owns them. If inlets were ever split from catch basins, the casts to `IEditField` would fail at runtime, so I still need to confirm the catch basin manager carries the three length fields. A useful test runs a design with one conduit and one inlet and checks that the invert and opening-length values land on the right elements.